When a player boots the game and visits a friend's farm whose old well has been repaired but not yet tapped, the well should show its bouncing arrow, just as it does on the player's own farm. Today the arrow does not appear reliably on a visited farm. The visit should load cleanly, with no exceptions, and the arrow should point at the well.

The bouncing arrow is made by UIBouncingArrow's Create, which instantiates the prefab through AssetManager.Instance.Instantiate with UIBouncingArrow.ASSET_ID and treats a null object as a missing arrow. The World state loads that asset together with its other assets, so on the player's own farm the instantiate succeeds. A visit reached straight from the boot goes through VisitState, which probably never loads the arrow. A friend's repaired building then asks for an arrow whose asset is not there. I could add the arrow to VisitState's asset list, but any other state that can show a repaired building would have the same gap. The safer fix is for Create to check AssetManager.Instance.FindAsset and, when the asset is missing, load it with LoadAssetSync before instantiating. When the World state has already loaded it, the check skips the load, so nothing changes there.

The test should start from the shipped world and publish a friend whose state0 has p_oldwell set to a "well" placeable with a Repaired building. It should dispatch ON_VISIT_WORLD_EVENT, step frames until the current state is VisitState, and advance a second. Then it should check that there were no exceptions and that the one UIBouncingArrow in the scene targets the well building's transform.